Two problems on the EQ page. When it is opened for the first time, it does not show the channel already picked on the gain page: the visuals and values stay at their initial state until the channel is picked again. Also, picking a filter type in an EQ band's combo can make the combo jump back to the old type before the unit answers. The page should match the current channel from the start, and a picked filter type should stay shown.

The page constructor only calls init(). The channel pick from GainPage goes out as message 501, and it finds no receiver when this page does not exist yet, so the first view shows whatever init() left behind. My plan is to call initDefault() at the end of the constructor. That by itself is not enough, because initDefault only calls ShowEqVisual and freshAllData. A first build also needs the show-EQ flag reset and the non-EQ visuals updated for device.chPos. So initDefault will also call ResetShowEQFlag and ShowOtherVisual. The existing 501 path probably goes through initDefault too, so it gets the same fuller refresh. I still need to check that both new calls are fine to run before any events are bound.

For the combo, TComboBox used to undo a cancelled change. It queued a revert through the dispatcher unless a setSelectindex had run in the meantime, so the offline branches of Eqcombox_SelectionChanging kept the pick with cb.setSelectindex(selectFilterPos). I am changing TComboBox so a cancelled change stays shown and only the SelectionChanged handlers are skipped, which marks the event handled. With that, the offline setSelectindex calls do nothing useful and can go. Online, the combo keeps the user's pick, and the 503 echo redraws the curve and spinners. A test should check two things. First, a cancelled pick stays shown and raises no SelectionChanged. Second, a freshly built page shows device.chPos without any 501 message.